The main form still carries a helper that formats byte sizes as whole kilobytes (rounded up, with thousands separators). Nothing is meant to rely on it any more, and its unit test keeps dead code alive. It should go, along with its test.

Today MainForm.GetStringFromKBSize turns a byte count into a "N KB" string. The test SizesAreFormattedInKilobytesRoundedUp pins its behaviour: 0 bytes gives "0 KB", 1 to 1024 bytes give "1 KB", 1025 gives "2 KB", and 1234 * 1024 gives "1,234 KB". Other changes in this work are meant to leave the helper with no callers, so the test would be the only thing keeping it alive. I still need to search the project for any remaining reference to GetStringFromKBSize before deleting it, since a leftover caller would break the build.

I'm deleting the test rather than moving it, because once the helper is gone it has nothing left to check. The other tests in this class, such as the argument check expecting "UNDEFINED" and the LogMenu harness helper, are unaffected and stay as they are. Nothing new needs testing here. Keeping the rest of the suite green shows the removal broke nothing.